CollectorStage exposes its results through two cryptic overloads named b(). b() returns the component list and b(node) returns a node's component number. It also has GetNodeIndex(node), which does the same thing as b(node). Callers across the layout code mix these names freely, so it is hard to tell at a call site what is being asked for. The collector should offer only its clearly named component-list and node-value accessors, and every caller should read in those terms.

Right now CollectorStage derives from ComponentIndex and adds three forwarding members. b() returns GetComponents(), while b(node) and GetNodeIndex(node) both return GetNodeValue(node). In this file the cluster-grouping code calls componentCollector.b(...) four times, in two comparisons. One comparison drops candidate edges whose endpoints, once mapped back through nodeMap to input nodes, fall in different connected parts. The other adds proximity edges to clusterGraph only when both ends share a part. The code also calls clusterCollector.b() to get the list that becomes groups. The aliases add nothing, and the single letter hides whether a call yields a list or an int. I could keep GetNodeIndex as the readable alias, but two names for one lookup are exactly the confusion I want to remove. So I am deleting all three forwarders and calling the base-class methods directly.

Behaviour should stay identical, because each alias simply forwarded. The boundary-distance test, the part comparison and the nodeMap lookups stay as they are. Removing the members means every other caller has to move at the same time, or the build breaks. That includes the rank bucketing, which still subtracts one because ranks start at 1, as well as the connected-components output, the connectivity check before routing, the hub clustering and the result list. A test should confirm that grouping never spans two connected parts and that component numbers match what they were before.